The start-and-login test reads the "Acuerdos pendientes de firma" count unreliably. The reading should only wait for and read the screen, not act on it, and should parse the number even when other text follows it on the same line.

Right now the local `Count()` passes the label to `screen.Do`. Everywhere else in this test, `Do` is the call that performs a step, such as tapping "Dejar para después". The helper splits the returned text on the label and takes everything up to the next newline, then passes it to `int.Parse`. That has two weak points. Using `Do` probably means more than observing the screen. And anything after the number on that line, such as a suffix word, makes `int.Parse` throw. The retry loop around `Count()` (up to 200 tries, 50 ms apart) only helps when the value parses but is 0.

I'll switch to `screen.WaitFor`, which reads as the observe-only call, and pull the count out with a regex, capturing only the digits right after the label and newline. I'll add the `System.Text.RegularExpressions` import. If no digits follow the label, the capture is empty and `int.Parse` still throws, just as the old empty-line case did. A test should pin down that the pending count is read and becomes nonzero, because 2018-06-10 stays pending.